The grid raycaster reports one extra cell after the ray segment ends. That cell gets a zero-length interval, so a segment ending inside the grid also "touches" a neighbour it never enters. Callers should get exactly the cells the segment crosses and nothing past its end.

The DDA loop runs while cellIn <= tOut and the cell is in bounds. Each cell's exit is cellOut = min(nextX, nextZ, tOut), and then cellIn becomes cellOut and x or z steps. When the segment ends inside a cell, cellOut is clamped to tOut, so cellIn becomes tOut. The condition cellIn <= tOut still holds, and the loop visits the next cell with an interval running from tOut to tOut. The same happens when tOut falls exactly on a boundary. Clamping harder or switching to a strict < would still misbehave in the zero-length case. So I'm dropping the time check from the loop condition and leaving only the grid bounds there. After a cell is handled, I return as soon as cellOut >= tOut.

The early-return path inside the body stays as it is. One thing still needs a look: with the time check gone, the first cell is entered without comparing tIn to tOut. I need to confirm that tIn > tOut is rejected before the loop.

Tests should cover three cases. A segment ending mid-cell lists only the cells it crosses. A segment ending exactly on a cell boundary excludes the cell beyond it. A zero-length segment yields a single cell.